The data model is giving the expression completion types of text fields clearer names: the "no completion" value is no longer called Text, and the full-expression mode is no longer called Expression. The text field control still checks for the old name, so it has to follow the new names. Fields without completion must keep behaving as plain text boxes, and fields with completion must keep their completion box.

This control looks at a text field's completion type in two places, and both use a negated Equals against the "no completion" value. The first is the focus-change handler. There, focus landing inside an ExpressionCompletionBox or on an element tagged with a WidgetPath counts as moving into a completion menu, but only for fields that have completion. The second is the builder. It wraps any field with completion in an ExpressionCompletionBox and puts that wrapper into the grid under the tag and path tag with "_completion" appended. Both still name ExpressionCompletionType.Text, which no longer matches the renamed enum. So I point both at NONE and update the comment so it names NONE instead of Text.

I keep the negative test rather than checking positively for FULL. That way any completion mode other than NONE still gets the wrapper and the menu handling, as it does now. Equals is called on the constant, so a null type still counts as "has completion"; that behaviour does not change. A test should check three things. A NONE field is not wrapped and keeps its plain tag. A FULL field is wrapped and gets the "_completion" suffix. For a NONE field, focus moving to a WidgetPath-tagged element does not count as a completion menu. Other users of the enum probably need the same rename.